In the MacEdit.Tests test that builds reference points and circles, the comment explaining the circles through (0, 0) and (6, 0) with radius 5, and the two points "O" and "Six" it relies on, sit above an unrelated block about a circle touching the line "Long". A reader meets the explanation, then a different construction, and only later the circles it describes. The setup should read in order, with each comment directly above the objects it explains. The test's meaning and results must stay the same.

Right now the test places "LLPar", then the comment about the circles through (0, 0) and (6, 0) together with the coordinate points "O" and "Six", then the separate "Touching"/"Touch" construction on the line "Long", and only after that the loop that builds PP0 to PP2 with Circle2PtsRadius using "O" as CircleCirclePoint. The comment about centre (3, +-4), which intersection is number 1, and radius 2 being too short is about that loop, but the tangent block splits them apart. That makes the comment look as if it belongs to "Long" and "Touching".

The fix I want is to move the comment and the two Put calls for "O" and "Six" down so they sit right before the PP array. The other option the code suggests is to move the whole tangent block up above the comment. Either gives the same order, but moving three lines is the smaller edit, and the tangent block keeps its place after "LLPar". The tangent block builds "Long", "Touching" and "Touch" only from literal coordinates and its own names, so creating "O" and "Six" later does not change what it depends on. The PP circles are built after all of these, so their references to "O" (and probably "Six") still resolve.

One thing to check is whether anything later in the test depends on the order objects are added to Eval, such as an index or a count of objects. That seems unlikely for named lookups, but I will look. No new assertions are needed. The existing checks on "Touch", the PP circles and the failure case at radius 2 should pass unchanged, and that shows the reordering changes nothing.